Two-way sync mishandles files changed at both ends or changed at one end and deleted at the other. With "don't copy and report" for files modified at both locations, those files are not recorded as modified conflicts, so they are missing from the saved conflicts and the report. A file edited at A but deleted at B (or the reverse) is deleted at the edited side, and the edit is lost. In report mode, such files should also be listed as remaining at one location only. The user's changes must never be dropped silently, and every conflict should be reported.

When the two-way run has no fatal result, the code re-records each both-modified file as a 'modified' conflict, but only when lastModFilesActionSelected is CopyNewerWithRenameOlder. Under DontCopyAndReport nothing is copied, so a conflict that is never recorded simply disappears. The fix is to widen that condition to DontCopyAndReport as well. The deletion step has a similar gap. filesAllowedToDeleteAtA is every file deleted at B that was not restored to B in this run (_filesRestoredAtB), and the same holds the other way round. Nothing checks whether the surviving copy was modified. A file changed at A and deleted at B is in locA2BFilesToProcess, yet it is still deleted at A. I will exclude any key found in locA2BFilesToProcess (and locB2AFilesToProcess for the B side), so a modification wins over a deletion.

The files spared this way must still show up in the report. uncopiedFilesAtA currently holds only entries with !MustBeCopied. I will also include keys in filesNotToCopyBecauseDeletedAtB (and the A/B mirror), so that a file kept but not copied because the other side deleted it is listed as remaining at its location only. The comment will state that this case belongs to report mode.

A related change affects the conflict winners. ExtractNewestFilesFromConflictFiles used to set MustBeCopied = true on every winner. It will now set MustBeCopied = aIsNewest, so the flag gives the direction: true means A's version goes to B, false means B's version goes to A. Folders get the same treatment, which needs a settable MustBeCopied with an override on FolderBackupProperties. Because a B winner now has MustBeCopied false, SaveConflictingFilesByRenaming must stop filtering on MustBeCopied and rename the losing version for every entry. The CopyFiles call for newestFilesFromConflictFiles also has to copy entries whose flag is false instead of skipping them. I plan to pass an extra true argument to CopyFiles so it reads the flag as a direction. I still need to check how CopyFiles uses MustBeCopied and IsLocA so the ordinary, non-conflict path keeps its old meaning.

Tests should first sync both ways, then change both.txt at both sides with B newer, change delB.txt at A and delete it at B, and do the mirror for delA.txt, then sync again. The run should finish with Success under both KeepWhenModifiedAndReport and KeepWhenModifiedAndRestore. The edited files must survive. Under DontCopyAndReport, GetConflictFiles should list both.txt as ModifiedInBothLocations and the kept files with SingleInA or SingleInB status. Under CopyNewerWithRenameOlder, B's newer version should reach A, and A's older version should be kept under a new name.